Three behaviours of the Day and Week templates have no test, and each could break unnoticed. An item that ends exactly at the last timeslot on a day page must not look as if it continues onto the next page. The "Max. all-day rows:" option on the split-timeslot day page must really add or remove all-day rows. When the Week grid with task list spans a month boundary, each week's sheet must show the mini calendar of its own month, not the first week's month. I want these pinned down so users don't get misleading printouts.

The day-page test for "1 Day/Page with Timeslot Columns" has items that sit inside the grid (Holiday, Lunch, Standup, Review). The Holiday block is checked for a dashed left edge. None of the timed items touches the right end of the timeslots. The boundary I care about is an item whose end equals the end of the last slot. A strict versus non-strict comparison in the "continues past the page" logic would wrongly put a dashed edge there. So I add a Dinner from 18:00 to 19:00 on the home calendar. I assert it fills rows 7 to 9 and columns 24 to 25. I also assert that the right edge of cell [7, 25] is not xlDash. The dashed style is the continuation marker the Holiday check already relies on, so asserting "not dashed" is a direct check.

For "1 Day/Page with Split Timeslots", the template starts with six all-day rows from row 2. The existing checks only run with the default. I generate the same page with a maximum of 7 rows and then of 5, one more and one fewer than the template. Then I read the row of the StartTime1 name, which should land at 2 plus the maximum. Testing both directions matters because inserting and deleting rows are probably separate code paths. The named range is a steadier anchor than a hard-coded cell, since all later content shifts with it.

For "Week - Grid with Task List", the current test uses a single week. A mini calendar filled once from the start date would pass it. I generate two weeks starting on 24 February 2025, the Monday before March(3). I check the MiniCalendar name on each sheet: "February 2025" on the first and "March 2025" on the second. The first week runs into March, so this also fixes, for this case, that a week straddling months takes the month of its start.

Alongside this, the year-page test elsewhere now sets CalendarWeekRule.FirstFourDayWeek and restores the culture afterwards. It does that to check week 53 for Thursday 1 January 2026. These tests don't touch the culture, so nothing else has to change here. If any of the three assertions fails, the generator probably needs a fix rather than the test.